The doc comment on the modelling packet row only says that "bel" names a new object and that "varchar" sets a text value. It doesn't mention that "bel" can also take a text value field, or how "varchar" modes differ. Packet authors need the comment to match real behaviour.

The summary on the packet row type says "bel" makes a new object in lib at level, named by text when text is given. It says nothing about field and value on a "bel" row. For "varchar" it only says it sets the text value field = value. From what I understand of the builders, a "bel" row probably also applies field = value when given. "varchar" with mode 2 adds to a list, and other modes set the single value. I'll confirm both against the builder code before writing them down. The comment is the only place packet authors learn row semantics, so the gap matters.

I'm changing only the comment, not the id, link and ref numbering text, which stays accurate. Tests touching this probably exercise list values through EMCSubject.AddValue and GetValues. The related test now uses an EMCFact through an EMCSubject reference, which pins that facts accumulate values like subjects and return null for unknown fields. A test on mode 2 versus the other modes would be worth having if one doesn't exist.